Several skin-aware lookups in the view constant service return the wrong effect IDs once more than one skin is in play. These are Salvador's tattoo and normal hit effects, Shi Yan's letter and debuff effects, and Uryu's skill missile paths. Each one caches its result from the first viewID it is given. Every later call gets that first skin's IDs back, whatever viewID it passes. A second skin of the same character therefore shows the first skin's effects. Each lookup should return the IDs for the viewID it is actually asked about.

Right now each of the five getters keeps a private list field that starts as null. Salvador_GetTatooHitEffIDs, Salvador_GetNormalHitEffIDs, Shi_Yan_GetLetterEffIDs, Shi_Yan_GetDebuffEffIDs and Uryu_GetSkillMissilePrefabPath all check only whether their list is null. When it is, the getter fills the list by asking SkinViewEffectSO.GetStatic for the character and calling GetEffectIDForSkin with the given viewID and fixed keys such as "TATOO_HIT_1" or "MISSILE_2". After that the list is never rebuilt. The viewID argument only matters on the first call, and the existing comments even say so.

The cause is that the cache key is incomplete. The result depends on viewID, but the cache does not record which viewID it was built for. Two skins of the same character can be requested during one lifetime of this MonoBehaviour, for example two Salvadors with different skins or a skin change between matches. When that happens, the second one gets the first one's effect IDs.

I want the smallest fix that keeps the caching. I'll store the viewID of the last build in a string field next to each list. The list gets rebuilt when it is null or when the stored viewID differs from the requested one, and the getter records the viewID after that check. I thought about two alternatives. One is a Dictionary keyed by viewID, which would avoid rebuilding when calls alternate between two skins. The other is dropping the cache and building the list on every call. The dictionary adds structure this class doesn't use anywhere else. Dropping the cache allocates a new list on every call, and these hit-effect getters are probably called often during combat. Remembering one last-built viewID fits the existing pattern, costs a single string comparison, and only rebuilds when the skin actually changes. If two skins alternate often, it will rebuild each time. That is still correct, just slightly slower, and acceptable for now.

Edge cases: a null viewID on the first call still builds, because the list is null. After that, a null viewID matches the stored null and reuses the list, which is consistent. The string comparison with != is ordinal value equality in C#, so equal strings from different sources still count as a match. Callers receive the same List instance until the viewID changes. If any caller mutates the returned list, it would affect later callers with the same viewID, just as it does today. Once the viewID changes, a new list is handed out and the old one is left alone. Whether callers keep the returned list across skin changes still needs a look, but they probably don't.

There are no other files to touch, because the method signatures stay the same. I'll apply the same field-plus-check treatment to all five getters so they behave consistently. I'll also replace the comments that describe the first-call-only behavior.

A test should call each getter with one viewID and then a different viewID, and assert that the second result matches the second skin's mapping from SkinViewEffectSO. It should also check that calling twice with the same viewID returns the same list instance, so the caching still holds, and that returning to the first viewID gives its IDs again.